When a site's designation (or any other escaped text) contains a backslash, the SQL text built from it breaks or gets altered: quotes are doubled, but backslashes pass through untouched and the database reads them as escape characters. Backslashes in these values should be escaped so the stored text matches exactly what the user typed.

The escaping helper currently only doubles single quotes with text.Replace("'", "''") and returns the value unchanged when it is not text. In the block that echoes the DESIGNATION field of the site data table row, the same quote doubling is done through CallMember("Replace", ...) on designationText. Neither step touches backslashes. So a value like "A\B" or one ending in a backslash goes into the generated SQL literal as is. If the target database treats backslash as an escape character, the trailing backslash can consume the closing quote, or sequences like \n get reinterpreted.

My fix is to escape the backslash before the quote in both places. The order does not matter: if I doubled quotes first, no backslash would be added afterward, but escaping backslashes first keeps the quote step simple. At the designation site, the value may not be a plain string, so I convert it with Microsoft.JScript.Convert.ToString(designationText, true) before calling .Replace. The quote replacement still goes through CallMember as it does now.

A test should cover a designation with a backslash, with a backslash followed by a quote, with a trailing backslash, and with a null value. Other call sites that escape quotes by hand probably need the same change, and I still need to check whether they exist.